When the wisplight items are torn down, the game's object databases and prefab scenes keep references to the prefabs. Dispose takes the items out of each database's item list and drops their recipes. It does not clear the name-hash lookup that points at them, and it leaves the scenes alone entirely. After disposal, a lookup by name can still return a prefab whose root has been destroyed, and the scene still lists it. The wisp tower piece has the same gap. Disposal should leave no trace of these prefabs in any database or scene they were registered with, so that a reload or re-registration starts clean.

Right now, registration does two things. Through Add it puts each prefab into db.m_items and the database's hash table, reached via ItemHashes. When a scene exists, it also adds the prefab to scene.m_prefabs, and to the scene's hash table via SceneHashes unless this is the before pass. Dispose walks the remembered databases, removes the recipes, and calls db.m_items.Remove. It never touches the item hash table. It has no record of which scenes were used, so it cannot clean them. Then it destroys root. That leaves dangling entries behind. A name lookup in either table would give back a destroyed object, and a later registration has to compete with stale state.

My fix is to keep a scenes list alongside databases, adding each scene the first time registration sees it. I'll also write a Remove helper that mirrors Add. It takes the prefab out of the list, reads the hash dictionary by reflection, and removes the entry only if the value held under that name's stable hash is the same object as our prefab. That reference check matters. If another mod or the game has put its own prefab under the same name, we must not drop that mapping. Unconditionally removing by hash would be simpler, but it is wrong in that case. Using one helper for both the database pass and the scene pass keeps the two paths symmetric with Add.

There are some edge cases. Scenes or prefabs may already be destroyed by the time Dispose runs, so both are null-checked, in the Unity sense, before use. The scenes list dedupes with Contains, since registration runs once per item. On the before pass, scene-hash insertion is skipped. Removal then finds no matching entry and does nothing, which is fine. Both lists get cleared so Dispose is idempotent.

The tower class needs the same treatment. It should track the scenes it added its prefab to, and on Dispose remove the prefab from m_prefabs and from the scene hash table, again only when the entry refers to the same object. A test should register the items, dispose, and assert that no database list, scene list or hash table still holds them. It should also check that a foreign prefab registered under the same name survives disposal.